Several test suites repeat the same save-file checks by hand. The memory, right-thing and puzzle win tests each assert that level 0 is complete without help and level 1 is open in the saved player data, then check that no errors were logged. The options test in the main-menu tests opens playerData.dat and deserializes it inline, with its own warning suppression. I want the shared play helpers to read every player in the save. I also want the standard "level won" assertion to be able to check the saved statuses too. That keeps each game's win test to one line and puts the file-reading in one place.

Right now `Play.Saved()` opens playerData.dat, deserializes it as a `List<CoreData.PlayerData>` with BinaryFormatter, and returns only `.Last()`. The main-menu options test needs to assert that there is exactly one saved player, so it can't use that helper. It reads the file itself and carries a SYSLIB0011 pragma at the top of its file. The per-game win tests already call `Play.Saved()`. Each one spells out the same two status assertions and the empty-errors check, which `Play.AssertWon` already does against `CoreData.Instance`, just not against the save.

I'll split the helper. `Saves()` returns the whole deserialized list, and `Saved()` becomes `Saves().Last()`, so existing callers keep their behaviour. The options test can then use `Assert.Single(Play.Saves())` and drop its inline deserialization and its pragma. The pragma moves to this file, since the BinaryFormatter use now lives here. For `AssertWon` I'll add an optional selector from `PlayerData` to the game's `eLevelStatus[]`. `PlayerData` keeps separate per-game arrays like `memoryLevelStatuses` and `puzzleLevelStatuses`, and I'd rather not hard-code a switch on `eMiniGame` inside the helper. The caller knows which field belongs to its game. Leaving the selector null keeps the current in-memory-only check for existing callers.

When the selector is given, the helper asserts `status` at `level` and OPEN at `level + 1` in the last save, as well as in memory, before the empty-errors check. It reads the file for each saved assertion. That is a little wasteful, but the file is small and each read reflects what is on disk. The memory, right-thing and puzzle tests then collapse to a single `AssertWon` call passing their field. A test should pin down that the in-memory state and the save both agree on the won level and the next one opening.